Outgoing server-to-server connections do not work. When an application opens a link to another instance, the host's callback for a finished or failed outbound connection throws NotImplementedException. The links should come up, exchange operations and events, and report failures so that application servers can talk to each other.

Right now IPhotonApplication.OnOutboundConnectionEstablished and OnOutboundConnectionFailed both throw NotImplementedException. So any outbound connect that the host completes crashes in the callback, whether it succeeds or fails. The userData the host returns is probably the object that started the connect, an OutboundS2SPeer. The established path has to attach a ManagedPeer to the host peer with SetUserData, the same way inbound peers presumably get one, so that later receive and disconnect callbacks reach that OutboundS2SPeer. Then it hands off to the peer's OnOutboundConnectionEstablished. The failure path just forwards to the peer. I use a type check here and not a cast, so userData of any other type is ignored and does not throw.

Making this work also needs the Json and GpBinaryV16 protocols registered, since connects can request them. Tests should cover TCP with both init versions, plus UDP, WebSocket and WebRTC. For each they should check the established response object, a request that is answered and broadcast, and a clean disconnect.